The repair tool's controller handles every user action, cancel and login in one place. Features that live in their own controller files, such as recovery from the automatic backup, uploads, the enterprise downgrade, upgrades and support links, have no way to receive their actions. Today their actions land in the default branch and only log "No handling for user action". Cancel and login always take the diagnosis path. Each job should receive and handle its own actions, cancel and login. Anything nobody claims should still be logged as unhandled.

The action switch handles a fixed set of cases, for example the one that records "CareAgent" in the Splunk dictionary. Everything else falls to the default branch, which just logs that the action has no handling. Cancel() is hard-wired to the diagnosis flow, beginning with the Advanced-screen and m_remoteHostNDT check that goes to HostingServer. Login in the other file stores m_loginInfo, raises DiagnoseRepair and starts that worker. So a job such as an upload or the enterprise downgrade cannot intercept cancel or login. Its actions never reach it either.

The controller is already a partial class split across files, so I'll use partial methods as hooks. Each job file implements its own hook and sets a ref bool handled when it takes an action. If a file doesn't implement its hook, the call compiles away. The core file then needs no knowledge of job internals. A registry of delegates or more switch cases would also work, but partial methods keep things compile-time and cheap. Partial methods must return void, which is why the result comes back through a ref flag. In the default branch I call the recovery, upload, ES downgrade, upgrade and support hooks in turn, and keep the log line for when none claims the action. Cancel and Login ask their hook first and return early if it is handled. Login does this after m_loginInfo is updated, so Login(null) still reuses the earlier login.

One edge case is two hooks both claiming an action. Every hook runs no matter what, so each should act only on its own actions. Each job file still needs to implement its hook. Tests should pin down four things: an unclaimed action still logs "No handling". A claimed action does not log it. Cancel during an upload skips the HostingServer path. A downgrade login does not start DiagnoseRepair.